Many of the loan actions in the loan list still throw "not implemented" errors. These include changing a loan's state and stage, settling it, putting it into collection, disabling its pending charges, keeping a note on it, starting a lawsuit, issuing a balance certification, loading a digital copy of a document, and picking a document. Staff cannot move a loan through its collection and legal stages, and they cannot record notes. These actions need to work end to end: they should save the loan's staff, state and stage, and mark the related pending charges correctly.

Today `loanDocuments` declares a long run of placeholder members, and each one throws `NotImplementedException` with a short code. Among them are `actualizarPrestamo` ("L26"), `modificarEstado`, `desactivarPendientes`, `guardarAnotaciones`, `ponerEnColeccion` and `saldarPrestamoEstado` (all "L31"), `crearDemanda` ("L34"), `selectDoc` ("L33"), `CertificacionDeSaldo` and `cargarDigitalCopiaDeDocumento` ("L36"), and `spClienteIDCount` ("C2"). There is also a bare `oNotificaciones` property that nothing initialises. Every list action that reaches these members fails immediately.

The class is already partial, so I'm putting the real behaviour into its own partial files, grouped by concern. One file holds the state and notes logic. The other holds document generation: the map from document type to the in-progress loan state, the titles and templates, and the captions for custom acts. The placeholders then have to go. I could keep them as `ParamArray Object` overloads next to the typed members. That would leave two candidates for each call: some calls would fail as ambiguous, and others could bind to the throwing stub. The property is a plain collision, because the new partial declares `oNotificaciones As New Notificaciones` so that it is ready on first use. Deleting the stubs is the clean way to make every call land on the real code.

Signatures change as well. `actualizarPrestamo` becomes a Sub that takes an `spPrestamosRow`, where it was a Function returning Object. `guardarAnotaciones` loses its twelve optional Object parameters and takes a typed note, loan ID, employee ID, client ID, date and more. `saldarPrestamoEstado` now takes an `estadoDePrestamo` and an `enumCCD` and returns an `estadoDePrestamo`. Every caller needs a look, especially any that read a return value from `actualizarPrestamo` or pass loosely typed values. The stubs for `frmAnotaciones` and `frmGetRecurso` are being emptied too. They lose the `Form` inheritance, `txtNotas`, `notasMode`, `loadNotes`, the constructors, `estaElRecursoElegido` and `oRecursoRow`. I still need to confirm that other partials provide those members, or the notes and resource-picker flows will no longer compile.

A few details need care. `actualizarPrestamo` builds its UPDATE from a fixed list of columns covering staff, act type, state, modified date, stage, settled date, `enProid` and plate. The loan ID is `@p0`, and each column takes the next index in order. Getting that numbering wrong would write values into the wrong columns. `modificarEstado` sets `Estado`, `Etapa` and `EstadoModificado` from `currentTime` before saving, then writes a status line through `PTent.statusText`. That line needs a live status bar, which is worth checking in any non-UI path.

`desactivarPendientes` sets `Inhabilitado` on rows in cuotas, moras, seguros_pagos, costos_legales and impuestos, but skips rows already `Cancelado`. This matters because paid history must not be rewritten. `saldarPrestamoEstado` keeps the legal history on settlement: Notificado, Advertido, Demandado and Intimado go to their "Saldado" variants, Embargado goes to `permanentementeSaldadoEmbargo`, and everything else goes to `Saldado`. As written, `modo` does not affect the result.

Tests should cover the following. `saldarPrestamoEstado` returns the right state for each of those five inputs, plus the fallback for any other state. `desactivarPendientes` disables non-cancelled rows in all five tables and leaves cancelled ones untouched. `actualizarPrestamo` writes each listed column from the row and touches only the matching `PrestamoID`. `modificarEstado` persists the new state, stage and modification time together. A compile-level check should confirm that no remaining caller depends on the removed Object-typed signatures.